The project doesn't compile because several GameManager partials still refer to enum members that no longer exist. Examples are `orders.noOrder`, `ShipProfile.order.none` and `criticalNumber.SepulchreLD`. Each reference should use the current enum names so that order checks, criticals, ordnance types and armour facing keep working.

In this file, the order-offering check only opens the order menu when the ship's `currentOrder` equals `orders.noOrder`. The order enum's "no order" member is now probably called `none`, since other partials compare against `GameManager.orders.none`. So `noOrder` no longer resolves. The fix is to compare against `orders.none` and leave the rest of the condition as it is: the sepulchreOrder critical, `canGiveOrder`, `outOfSquadron`, and the squadron's `orderGiven`. I'm not adding an alias member to the enum. That would keep two names for the same state, and `ShipProfile.order` has already been dropped in favour of `GameManager.orders`.

The same renaming runs through the other partials, and they have to change together for anything to build. The validation gate and the boarding bonuses move to `orders.none`. Inflicted criticals cast `criticalDamage` values. The prow armour check uses `shipSide.front`. The ordnance-type comparisons move to the current member names. The open question is whether the new `OrdnanceProfile.ordnanceType` members mean what the old ones did. That needs a look, along with the remaining files. A test should pin down that a ship with no order and no sepulchreOrder critical is offered orders, and that a ship already under an order is not.